The UI forms carry many `using` directives for namespaces they never reference. The spreadsheet importation wizard in `ContractOne.UI.Importation.ImpotationSpreadSheet` is one of them, and so are settings, provisions, supply, undertakings and migration forms. This clutter hides each form's real dependencies, triggers unused-using warnings, and couples the UI to layers it doesn't use. The files should keep only the imports they actually need, and behavior must stay the same.

The importation wizard file imports Common.Langs, the Antlr4 logical-measurement context, Common.Consts, and several DI namespaces: DataBases, DTO, Sap, Services and ContractLog. It also imports Domain models, model views, Linq2Db consts, Obberel.Framework.OperationResult, and ContractOne.UI.Recurrency and UI.Helper. The form's code probably uses none of these. The types it does use come from Common, Verifications, DI.Budget, DI.Factory, the importation sheet namespace, the UI helpers, DevExpress, LicenseControlLib, Obberel and SAPbobsCOM, and those imports stay. So do the BoFormMode alias, the static LanguageExtension import, DependencyInjection and DevExpress.XtraReports. I am cleaning the same way across many other UI files.

I am deleting the directives by hand rather than suppressing the warning or reorganizing whole files, because that keeps the change reviewable. The risks to watch are extension methods and type names that resolve only through a removed namespace. A `BoFormMode` clash is not one of them, because the alias remains. A compile error shows up at once. An extension method that silently binds to a different overload does not, so I still need to check the LanguageExtension and helper extensions. A successful build of the UI project is the real test, with a quick smoke run of the import wizard.